The BOM Excel export no longer builds against the newer NPOI 2 library. The style code in the export classes still uses the old enum names, such as the upper-case border, alignment and bold-weight values and the old colour index members, and NPOI 2 no longer has them. The export should compile and run on NPOI 2 and produce the same sheets as before: thin borders, centred text, wrapped cells, bold titles and merged columns.

In this file, two places build a cell style from sheet.Workbook. Each sets all four borders to CellBorderType.THIN, centres the text both ways with HorizontalAlignment.CENTER and VerticalAlignment.CENTER, turns on WrapText, and then makes a 17-point title font. NPOI 2 took out CellBorderType and renamed the enum members to Pascal case, so the border properties now take BorderStyle.Thin and the alignments take Center. These are plain renames of the same values. I map each old value to its new name one for one, so the look of the workbook stays the same. Wrapping these calls in a helper would be a refactor beyond the upgrade, so I don't do it. Both styles use the same values, and I make the same edit in both.

The other export classes need the same work. That covers the bold weight moving to FontBoldWeight.Bold and HSSFColor.SKY_BLUE.index becoming SkyBlue.Index. There is also a behaviour change to handle. NPOI 2 refuses a merge region that covers only one cell, so the AddMergedRegion calls in the compose-list code must be skipped when the last row is not past the first row. I also remove using directives that are no longer needed. Other files that call AddMergedRegion still need a look to see if they can build a single-cell range. A test should export a sheet whose group has just one panel row and check that no exception is thrown. It should also check that the cells have thin borders and centred alignment.